The tag viewer and DataWatcher do not work against the gRPC runtime. A row's value never shows the tag's live value or later changes, and a value the user types never reaches the tag. Both should work end to end: the subscribed row follows runtime changes, and an edit written from the row updates the tag, because the viewer is how users watch and set values.

Two things break the path. First, the engine's tag event factory only builds a SimpleTagEvent for an explicit list of EngEventType kinds: Tag, NormalEvent, Simple, Accumulated, TAG_EVENT, ON_TAG_EVENT, Unsolicited and TagValueChanged. Any other kind falls to return null. The viewer's subscription through TagsService.Subscribe probably asks for a kind outside that list, so no event exists and no change ever reaches the client's change stream. Adding one more case would only move the problem to the next caller. Every kind is built the same way anyway, so I am making the factory return a SimpleTagEvent for any type and dropping the per-engine case list.

Second, the client writes under the subscribed key's ToString, "LEVEL;0", and TagKey(ChangedItem) passes item.Key straight through as the name. That yields a name that matches no tag. I will parse the key with new TagKey(item.Key) and keep only its Name, still using the item's PropertyIndex, so plain names keep working. The Kernel test that compared against new TagKey(written.Key) has to build the key the way SetTags does, from the converted changed item.

The new test should pin three things. The initial value, 1.5, arrives on the viewer's property. A runtime change to 20.0 arrives after it. Writing "12.5" through ValueScript on the property found by the row's key string lands on the tag. Each step polls with a bound, and StopRemote runs in a finally.